The shared app-logic class and its helpers are littered with misspelled public names, such as IsInstanciated, MaintainanceCallback, TrackNetworkReachablility, StopTrackingNetworkReachablility and PlistParser.LoadFormFile. Every caller has to repeat these typos, and they are easy to mistype or search for wrongly. There is also needless noise: redundant casts, a `== true`, a `ToString()` on a string, and status checks done by casting enums to integers or comparing their string forms. I want the names spelled correctly and these checks written plainly, with no change in behaviour. The existing reachability test should keep passing.

The class exposes several public members whose names are misspelled. IsInstanciated is read by an activity's OnCreate to decide whether to relaunch. MaintainanceCallback is invoked from the maintenance setter. TrackNetworkReachablility and StopTrackingNetworkReachablility are used by the reachability test. LoadLocalProperties calls PlistParser.LoadFormFile twice, once for "settings_new.plist" and once for the old "settings.plist". Private names have the same problem: maintainanceCb, livechennels_url, the helper TreatReachablility, and terse names like `us` and `clb`. ReachabilityEventArgs stores its value in a field called `fo` that needs a comment to explain it.

I am renaming outright and not keeping the old spellings as obsolete aliases. This is probably a shared library whose callers all live in the same solution, so a clean rename costs less than carrying two names. That means every caller has to change in the same step. The test's two calls and the activity's two uses of IsInstantiated need updating. PlistParser itself needs LoadFormFile renamed to LoadFromFile. I still need to search the solution for any other users of MaintainanceCallback or the old reachability names, because anything I miss will fail to compile.

Beyond spelling, there are expressions that say less than they could. The Builder calls cast CurrentActivity to Android.Content.Context, which is redundant if CurrentActivity is typed as an Activity. I need to confirm its declared type before dropping the cast. `HasFlag(...) == true` becomes just the HasFlag call. In EnforceUpdate, `GetString(...).ToString()` only does work if GetString returns something other than a string, so I should check its return type. In the other file, the ServiceUnavailable check compares `StatusCode.ToString()` to a literal. Comparing against HttpStatusCode.ServiceUnavailable says the same thing and is checked by the compiler. That file probably already imports System.Net, but I should confirm.

The reachability checks need the most care. Today both the initial status and the event flags are cast to uint and compared with zero. I want to compare against NetworkStatus.NotReachable instead. That is only the same behaviour if NotReachable has the value 0 and every other member is non-zero, so I need to read the enum definition. If NotReachable is not 0, this would silently flip results. The comment above the event handler, "Any non-zero flag value counts as reachable", stays accurate only under that same assumption. I'll leave it as it is if the enum checks out. The handler still runs on whichever thread raised the event. The initial status is still posted to the synchronization context and guarded by firstTime, so neither of those changes.

Everything else should stay exactly as it is. The plist migration order and its conditions keep the same file names, and the dialogs keep their strings and button wiring. In ShowCommMsg, renaming `clb` to onButtonClick has to cover every use. It is wired to the positive button, the negative button, the single-button branches and the CancelEvent forwarding, and a missed use would not compile. The EnforceUpdate parameter rename needs the same check inside its lambda, in lines I have not reread yet.

For tests, the existing reachability test is the right anchor. It starts the host, subscribes with TrackNetworkReachability, and takes a first report within five seconds. With STANDIN_OFFLINE set, it later expects a false report, and it stops tracking in a finally block. That test pins down the NotReachable comparison on both the initial-status path and the event path. If the enum mapping were wrong, it would report the opposite value. A build of the whole solution will catch any caller still using an old name.